When a ship is bought from the shop, its grade is saved but not applied to the live game state. Repair and anything else that reads the current grade therefore behave wrongly until a restart. A player who can't afford a ship also gets no on-screen "need money" alarm, only a log line. Buying should take effect immediately, and an unaffordable tap should show the alarm.

In ClickShipBtn, the affordable path sets spaceshipHp, spaceshipCritical and spaceshipDodge on GameManager and in PlayerPrefs. It writes "currentshipgrade" = 10 to PlayerPrefs but never sets GameManager.CurrentShipGrade. So the in-memory grade stays stale while the saved grade moves ahead, and code that reads the live grade sees the old ship until the prefs are reloaded. The fix is to assign GameManager.CurrentShipGrade = 10 next to the other stats, so memory matches what is saved. The else branch only calls Debug.Log. I'll start SetActiveObjInSecond(needMoneyAlarm, 1f) there, the way the cheaper ships probably already do.

The same two gaps exist in the other ship buttons, each with its own grade: Sabet 8, Boyscout 9, Gardigun 11, Abitam 12, Yamadon 13, Carrida 14, Battlescrooji 15. They all need the same treatment. A test should buy each ship with just enough water. It should then check that GameManager.CurrentShipGrade equals the saved grade, and that the stats survive a restart.